The path manager's fields have names that say nothing about their job. `rand` holds no random value: it is the index of the next path segment in the loop. `register` stores the id of the last trigger call. Anyone reading or changing the segment-recycling logic has to work these meanings out by hand. Rename them so the code explains itself, with no change in behaviour.

When `flag_working` is set, the update code works out `path_selected + 1`. If `path_selected` is at or past `paths.Length - 1`, it uses 0 instead. It moves that path to x 30 and z five units behind `next_path[path_selected]`, then makes it the selected path. That value lives in `rand`, which suggests randomness that is not there, so I am calling it `next_path_no`. The trigger handler drops a call whose `called_on` equals the stored `register` value, so one trigger moves only one segment. The stored value is really the last trigger number, so it becomes `last_trigger_no`, still starting at -1.

Both fields are private and int, and I am not adding accessors, so the change stays inside this class. The wrap at the last index, the duplicate-call guard and the print text all stay as they are. I am giving the reverse enemy spawner's locals the same clarity pass. A test should check that segments still cycle back to index 0 and that a repeated trigger id is ignored.